The entity class that stores search terms per source does not build: its index attributes on the Term and SourceId columns use a name that does not resolve in this file, and the flag set on the Term index is unclear. The Term column should get a case-insensitive, non-unique index so lookups ignore letter case and the same term can be stored for many sources.

The entity tags its Term property with `_xx___xxxxxxx_x_x_xx` and passes `_xxxx_x_xx____xxx_xxx_ = true`, and tags its SourceId property with the same bare attribute. Nothing in this file's using directives brings that name into scope, so the compiler probably cannot find it. The named argument is just as unclear. The attribute the project means here is `IndexedColumnAttribute`. I'll add a using alias that binds the existing short name to it. Another entity elsewhere in the project probably spells it the same way, and the alias lets the SourceId line stay as it is. Renaming every use to the full type name would also work, but it differs from how sibling entities read.

For the Term index flag, I have to pick between the attribute's real properties. IsUnique is wrong because one search term legitimately appears for many sources, and a unique index would reject the second row. IgnoreCase is what a search column wants, so that is what I'll set, with a short comment on the alias explaining the choice. A test should insert the same term under two different SourceId values and confirm both rows persist. It should also check that a lookup with different letter case finds the row. Whether the index-building code honors IgnoreCase still needs a look.